Several gameplay behaviours in the pursuit-zombie run are wrong, and the tests do not catch them. The camera keeps falling behind the player because its easing restarts every frame. Soldiers gained during a run never take the highest unlocked type. A homing bullet reused from the pool keeps chasing an old target instead of the nearest zombie ahead. An invincible squad still ends the run when a zombie touches it. The rewarded-video button ignores the reward amount configured on the UI. I want these fixed and covered by the run tests so they stay fixed.

The camera follow code builds a fresh zero velocity every frame before calling Vector3.SmoothDamp. The damping therefore always starts from rest and never builds up speed, so a moving player leaves the camera lagging. The fix is to keep the velocity in a field between frames. The existing road test already checks that the camera stays within 0 to 3 units of its offset behind the player. That bound stays, but its comment blames the old restart-from-rest behaviour and needs rewording to describe normal easing.

The zombie collision handler calls GameOver whenever GetSoldierCount is 1 or less, and that check sits outside the branch that actually turns a soldier into a zombie. So a touch that should be ignored, such as one during invincibility, still ends the run. Moving the check inside that branch is simpler than adding a second invincibility guard around it. In the test I call SetInvincible(3), place a zombie just ahead of the last soldier, and run 60 frames. Then I assert that GetSoldierCount is still 1 and that Gameover is not shown. After that I run 100 more frames so invincibility has probably lapsed before the existing final-touch step, which must still end the run.

Soldiers gained later probably draw their type with an exclusive upper bound, so the top unlocked type never appears. A single call can't show this reliably because the draw is random. Instead I create 20 soldiers, skip the first three, and assert that the distinct types are exactly 0, 1 and 2.

The homing bullet probably picks its target once and keeps it when the pool hands it out again. To test that, I place one zombie behind the second firing point and one ahead of it. I fire a homing bullet, let it run a few frames, and dispose it. Then I fire again from further along and use Assert.Same to prove that the pooled instance came back. The reused bullet must hit the zombie ahead and never the one behind. The rewarded-video reward gets its own check in the main-UI test: after setting AddCoint to 50, one more click should raise the coins from 200 to 250.